The setup wizard (FormSetup) has toolbar buttons for Import and Exit but no matching menu entries, so those actions can't be reached from the form's menu. Deleting a table such as "Tarifas" from the setup tree also leaves its dictionary files (dic_tarifas.dbf and .fpt) in the DATABASE folder. These stale files clutter the database and can confuse a later re-creation of the table. Exit and Import should be available from the menu, and deleting a table should remove its dic_ files.

Right now Boton_Importar_Click handles only Boton_Importar.Click. On forms up to 1366 pixels wide it moves the work panel over the tree so the import tab fits. Boton_Salir_Click_1 handles only Boton_Salir.Click and calls Salida_Conf. Rather than copy that logic into new handlers, I'll have the existing handlers also handle Menu_Importar.Click and Menu_Salir.Click. Both paths then share one code path, including the width-dependent layout, and can't drift apart. The tests in SetupTests should drive the menu items. The Exit test still expects the form to be hidden afterwards and to reappear through Form1.Menu_Asiste. The Import test still expects TabControl_Importa to be visible and the first datasource entry to be the vfpoledb DBFOXPRO.dbc line.

For deletion, the table's dictionary files live under DATABASE with names like dic_tarifas.*. Which database the files are removed from probably depends on the selected datasource. So the delete test should first set ComboBox_Datasource.SelectedIndex to 0 and only then pick "Tarifas" and press Boton_Del. After the existing checks (empty tree nodes, Form1.ComboMenu2 reduced to Clientes and Pedidos), it should also assert that GetFiles on DATABASE for "dic_tarifas.*" comes back empty. The existing SQL check that menutree no longer holds 'Tarifas' stays.

Deleting real files makes the test destructive, so its cleanup step has to put them back. It should write empty dic_tarifas.dbf and dic_tarifas.fpt and clear pdirectory, which probably caches the chosen data directory, so later tests start from a clean state. I still need to confirm where the delete logic builds the dic_ file pattern and that it handles both the .dbf and .fpt extensions.